Tests that inspect the add-in's log each read it their own way. Some fail whenever the logs folder holds more than one file, and some open it without allowing the add-in to keep writing. I want one consistent, tolerant way to read the log everywhere.

Right now `LoggingTests.Log()` looks in `addIn.DataFolder`/logs. It calls `Single()` on the directory listing and opens the file with `FileShare.ReadWrite`, so reading works while the add-in still holds the file open. `UpdateTests` and one `ExcelHostTests` test also call `Single()`, but they use `File.ReadAllText`, which may not share with an open writer. Another `ExcelHostTests` test already concatenates every file with `File.ReadAllText`. Any rollover to a second log file breaks the `Single()` callers. The Excel launch command and its `XDG_DATA_HOME`/`HOME` environment are also repeated.

I'll put one log reader in `MonoProcess` and have every test use it. It takes a home folder, builds the Brimetor/Calendrier.ExcelAddIn/logs path, and concatenates all the files, each opened with `FileShare.ReadWrite`. Alongside it goes `RunExcel(home, input)` for the shared launch. `LoggingTests` then passes `addIn.Folder`, which I take to be the fixture's home. That needs checking against the fixture, and whether `DataFolder` is still needed also needs a look. The order of concatenated files follows `Directory.GetFiles` and is not otherwise defined. That is fine for `Assert.Contains`, but the index-based checks in `LoggingTests` assume adjacent lines stay in one file.